The services library and the core web library are being renamed from Galmelio to Inovar. The salary tab that shows, checks and saves an employee's monthly salary still points at the old Galmelio names. That covers its imports, the access-configuration interface, the salary DTO, the personnel, funding-source and utility services, and the user-type flag that limits processing of 2027. Once the rename lands, the tab must build and behave exactly as it does now, using only the Inovar names. No user-visible change is wanted.

Today this salary tab reaches into the old namespace in many places. It imports GalmelioServices.ValidacaoHelpers and GalmelioServices.GLOBAL_ and implements GalmelioServices.IConfigureAccess. PopulateVencimentoParaConsulta takes a GalmelioServices.DALDTOs.DTOVencimento. It builds a GalmelioServices.Pessoal.PessoalService to load the non-standard deductions, and it maps additional months back to normal ones through UtilVencimentosService.GetMesNormalDoMesAdicional. It picks the funding source with GetFF242, FFService.GetFF_123 and FFService.GetFF_111. It rounds the allowance total with UtilService.Arredonda. Before saving, it refuses year 2027 unless UserHelper.TipoUtilizadorProgramaGalmelio is true.

The cause is only the rename. The services project and the core project now publish their types as InovarServices and InovarMais. The user helper's program-user flag becomes TipoUtilizadorProgramaInovar. Any reference left under a Galmelio name stops resolving. The forms that change alongside this one, such as JADSE, JINSS_Angola and JFicheiroADM, get the same treatment, so this file has to follow.

I keep every reference written as it is, fully qualified where it is qualified now, and only swap the root name. The imports already bring in GLOBAL_, so I could shorten calls like InovarServices.GLOBAL_.FFService.GetFF_111 to FFService.GetFF_111. That would mix a cleanup into what should be a mechanical rename and make review harder. I also rule out a namespace alias that maps the old name onto the new one. It would hide leftovers and keep the old brand alive in the code. The comment above the 2027 guard that says Galmelio program users becomes Inovar program users, so it matches the property it describes.

None of the logic should move. Inside PopulateVencimentoParaConsulta, the funding-source fallback stays the same: FF_242 first, then FF_123, with FF_123 winning when both match at index 0. The warning that demands the principal FF_111 salary be saved first keeps its condition and its text. The allowance sum check still compares against the rounded value with two decimals. The 2027 message "Ainda não é possivel processar 2027" stays as is. The only difference in that guard is which property name is read, and I must not flip its AndAlso Not logic while editing. Months above 12 still take the GetMesNormalDoMesAdicional path to build the search string.

Beyond this file, a few things still need a look. The base class UserControlWithAnoLectivo may live in a renamed namespace. The partial designer half of TabVencimento and any code that subscribes to this tab may also carry the old names. Telerik.Reporting.ReportingHelper is referenced here without a Galmelio prefix, but report projects could still import the old namespace. I will search the whole solution for leftover "Galmelio" text, including project references and config, and confirm that UserHelper actually exposes TipoUtilizadorProgramaInovar.

Tests should pin down that the project compiles with no Galmelio references left. Opening a stored salary read-only should fill the same year, month, FF and activity as before. For an additional month, the SS deduction search string should still use the mapped normal month. The FF_242/FF_123 fallback and the FF_111-first warning should behave the same. Saving for 2027 should be blocked for a non-program user and allowed for an Inovar program user.